When a tax template (CadTemplateTrib) is saved through the simple CadTabela edit form, any code field the user leaves blank should be stored as NULL. It should not be stored as an empty string. Today only the fields that are filled in are reliably meaningful. A blank aliquot or PIS/COFINS CST code must read as "no code" in the database. That way queries testing IS NULL and anything that relies on an absent code behave correctly.

Right now mdfCadTabela.AoGravar only adds the fixed columns from cad.Fixos to the SqlAssistant. The values of the per-column text fields are probably picked up by the base mdfCadastroSimples machinery. I still need to confirm that, but it is the likely reason a blank text box comes through as an empty string rather than NULL. For templates like CDTEMPLATETRIB, that leaves CODALIQ, CODCSTPIS and CODCSTCOFINS holding '' when nothing was typed.

The smallest fix sits in this form's AoGravar. I go through cad.Campos, and for any field whose trimmed Text is empty, I add it with a null value so it overrides what would otherwise be written. Then the fixed columns come after, as before. Doing it here covers every CadTabela register at once, so I don't have to special-case the template. The first field is required, so it shouldn't be affected in practice. A field of only spaces also counts as empty. I'll update the class summary to mention the NULL behaviour.

The test registers two templates with only the description, CODTRIB "40" and CODCFOP "5102" set. It checks the listed lines, where blank columns still show as empty between the pipes. It also counts two rows where CODALIQ, CODCSTPIS and CODCSTCOFINS are NULL.